The game-state UI does nothing today. A button meant to switch the game state does not react to clicks, panel elements meant for certain states (such as the shop) are not hidden or shown, and nothing tracks which state the game is in. Clicking a state button should change the current state. Each element should be visible only in its listed states, and this should update while its panel is shown.

At present `ChangeGameStateButton` has empty `Show`, `Hide` and `OnButtonClicked`, and its `SwitchState` returns a default `GameState` rather than the serialized `_switchState`. `GameStateSwitchableController` never fills `_switchableUiElements`, so `ApplyState` would have no list to walk. `GameStateSwitchableUiElement.ApplyNewState` ignores its argument. `GameManager` holds no current state at all. I am giving `GameManager` a `GameState` property, a `SwitchGameState` method and an `OnGameStateChanged` event. It enters Menu once the screens have loaded and Game when `ShowGameScreen` runs. Consumers subscribe to the event instead of polling each frame.

The controller collects its child elements in `Create` using `GetComponentsInChildren(true)`. The `true` matters because elements deactivate themselves, and a later collection would otherwise miss them. It subscribes in `Show` and applies the current state right away, so a panel opened mid-state is correct without waiting for a change. It unsubscribes in `Hide`. The button wires its click listener in `Show` and removes it in `Hide`, and `OnValidate` fills `_button` from the same object.

The test should check these points. The state starts at Menu after a few frames, probably because screen loading is asynchronous. A shop-only element starts inactive. Clicking switches the state to Shop and activates the element. After `Hide`, a further switch to Game leaves the element as it was, which shows the unsubscribe works.